The navigator's permission checks refer to directory node types by names that do not match the node types the rest of the client now uses. System-wide rights for logical views, intrusion panels, network switches, decoders, people count views and speakers are all checked against the logical-view system node with id 0, not the server node. Network switch folders and people count views use older type names. Every check should use the same node type names as the permissions editors and the XML import, so the client builds and system-wide and per-item rights apply to the right nodes.

Right now every "system-level" check in this navigator permissions code calls IsUserAuthorized with DirectoryNodeType.LogicalViewSystem and id 0. That covers the logical view scene, view-all and edit-all checks. It also covers the root-level add checks for intrusion panels, network switches, decoders, people count views and speakers, and the "see every device" shortcuts. The network switch folder checks use DirectoryNodeType.NetworkSwitchFolder. The people count view per-item checks use DirectoryNodeType.PeopleCountView.

The node type names are being brought into line across the client. The user and group permission editors now call ShowPermissions with NetworkSwitchDeviceFolder, NetworkSwitchDevice, PeopleCounting, AccsessControlPanelFolder and DeviceFolder. The XML import now starts from DirectoryNodeType.Server and switches on those same names. If this file keeps the old names, it either stops compiling or checks rights stored under a different key than the one the editors write. Rights granted on the server node in the editor would then never let the navigator show or add anything.

So I'll point all the id-0 checks at DirectoryNodeType.Server. Conceptually the system node is the server. A logical-view-specific node type used as the anchor for decoder or speaker rights was always odd. The editors and the import already treat Server as the top of the tree. I'll rename NetworkSwitchFolder to NetworkSwitchDeviceFolder and PeopleCountView to PeopleCounting where they are used as node types. Alternatives would be adding enum aliases or mapping old names to new ones in a helper. Aliases would keep two spellings alive, and a mapping layer would hide mismatches, so I'd rather use one set of names everywhere. I'll keep the odd spelling AccsessControlPanelFolder as it stands, since the import and editors use it. Its origin is unclear, and renaming it would ripple further.

The behaviour I must not change is the order of the checks. The system-wide Add and Edit rights at id 0 are still ORed first and short-circuit the per-device lookups such as UserHasAccessToDecoder or UserHasAccessToPeopleCountView. The folder-visibility logic for logical views still checks the scene right only after walking the subtree. The permission codes themselves stay the same. Only the node type argument moves. For example, the intrusion panel visibility check still uses IntrusionPanelSystemAddPanel and IntrusionPanelSystemEditPanel. One comment near the intrusion panel root check still says the system-level check uses LogicalViewSystem, and it will read wrong afterwards, so it's worth a look.

Other places need attention too. In the editor files, the Server alias has to point at the common Server type, because inside this namespace Server would otherwise resolve to the FenvoBex.TruNav.Server namespace. The decoder import needs an explicit EvsaNia.Decoder. Any other file that still names LogicalViewSystem, NetworkSwitchFolder, PeopleCountView, Folder, Root or AccessControl as node types probably needs the same treatment. Stored permissions keyed under the old node type values might also need a look, depending on how the enum values map to persisted data.

A test should grant a user a system-level right, for example DecoderSystemAdd, on the Server node with id 0. It should then assert that the root add check and the per-device visibility check both return true with no per-device rights. The same right on any other node type should not grant it. For network switches, a folder-level NetworkSwitchSystemAdd on NetworkSwitchDeviceFolder with the folder's id should allow editing the title and dragging that folder. For people count views, a right on PeopleCounting with the device id should allow modification.